Two input problems need fixing. Cancelling the option dialog should leave every setting as it was when the dialog opened. Right now, changes made while the dialog is open, such as "start MIDI player after creating SMF" or the play time, should be thrown away on Cancel but may survive it. Likewise, clicking the score input outside the staff, or the keyboard input outside the keys, should put nothing into the document and play no note. Both matter because users expect Cancel and stray clicks to change nothing.

The option form can already save its settings and load them back from a string: after loading, PlayTime is 1200, along with the mark colour, range and score tool. I have not yet checked what happens when values change while the dialog is open and the user then presses m_CancelButton. The likely cause of any leak is that the properties are written straight through, so Cancel only closes the window. I prefer to take a snapshot when ShowDialog starts and put it back on Cancel. Editing a separate working copy would also work, but it means touching every control binding. I need to confirm that the snapshot covers every property, not just the two I test.

For the test, ShowDialog is modal, so a WinForms Timer running on the UI thread does the work. It flips StartMidiPlayerAfterCreateSmf, sets PlayTime to 900, and clicks Cancel. I then assert that the result is DialogResult.Cancel and that the two values are the original flag and 1200.

At the box level, the score control already returns an empty Note and plays nothing for y=180. At the document level, the form that handles the click probably still inserts text or sends a note even when the note is empty. The keyboard may behave the same way for points outside any key. I will add a click at (78, 180) on m_ScoreInputPictureBox and one at (10, 10) on m_KeyBoardInputPictureBox to the existing score test. The test then checks that BodyText stays "Track1 ド4 480 Vel96 シ♭3 480 Vel96", with no trailing space, and that the played notes stay 60 and 58.